The y-axis scaling helper in the Charts code is hard to read. Its lookup tables are named `cnst` and `distance`, which says nothing about what they hold, and the search loop hard-codes the table size 21 instead of following the table. I want clearer names and a loop that stays correct if the table is edited, with no change in which maximum and step count are chosen.

Today the method computes `basis` as the floor of log10(maxIntensity) minus one. It divides by 10^basis so that `expo` falls between 10 and just under 100. It then walks `cnst` while the entry is below `expo`, sets `maxValue` to the matching entry times 10^basis, and returns the parallel entry from `distance`. The first array holds candidate axis maxima and the second holds step counts, so I will name them `values` and `steps`. The loop bound 21 is the current length of both arrays. Writing `values.Length` keeps the behaviour for the present table and removes a number that would silently go stale if someone added an entry. The two arrays must still be kept the same length by hand. The final entry, 100, is what keeps the walk inside the table, because `expo` stays under 100. I am not changing that logic.

This fits the same naming cleanup in the neighbouring chart files (`t`→`paint`, `thick`→`inset`, `emmisionValues`→`emissionValues`), so I keep it purely cosmetic. A test should pin exact outputs. For 3400 the result should be `maxValue` 3500 with 7 steps, as the comment says. An exact boundary such as 1000 should give `expo` 10, select the first entry and return 5 steps.